The prior-acquisitions evaluation and the Vorerwerbe calculation ignore the "zu entrichtende Steuer" each acquisition's screen records, so rows and totals of tax paid come out empty or wrong. They should show and sum the amount the user typed for each prior acquisition.

In the Vorerwerbe calculation, the loop over prior acquisitions adds vorerwerb.EntrichteteSteuer into tatsGezSteuerVorerwerbe. The entry screen, though, stores its field "zu entrichtende Steuer" as SteuerwertVorerwerb, so the value the user types probably never reaches EntrichteteSteuer, and the sum of tax paid on prior acquisitions misses it. I switch that accumulation to SteuerwertVorerwerb.GetValueOrDefault(), which keeps the rule that a null counts as 0. The other sums in the loop stay as they are. I keep the local names, since they still describe the meaning, tax paid, and renaming them would only add noise.

The same mismatch shows up in the evaluation. The ENTRICHT_ST row and the entrichteteSteuer total in ErmittleSummen both have to read SteuerwertVorerwerb, because the comment there says the rows and totals cover the same fields. A test fills two items, one with SteuerwertVorerwerb 15000 and one with none, and checks that dEntrichtSteuer_E equals 15000. That pins down both the field and the null handling.